Two things go wrong in the verb editor. Ticking the select-all box does not reliably give the rest of the editor a full row selection, so adding every verb to a set from that state does not work as expected. And deleting every verb and then saving fails instead of storing an empty list. Select-all should add all verbs to the chosen set, unticking should clear the selection, and an empty verb list should save cleanly.

The checkbox handler marks everything selected by calling dataGridView1.SelectAll(). The add-to-set action probably reads dataGridView1.SelectedRows. I suspect SelectAll() does not always turn into whole selected rows, depending on the grid's selection mode, so the action sees fewer rows than expected. I'll loop over dataGridView1.Rows and set Selected on each row. That states what the other code reads, rather than relying on how SelectAll() behaves. The untick branch stays as it is, but the test should confirm it still leaves zero selected rows. The save path has a separate fault. Before it renumbers verbs that still have id 0, it calls _localVerbCollection.verb.Max(a => a.id), and Max throws on an empty sequence. I'll guard on Count > 0 and start from 0 otherwise, and update the comment next to it to match.

I'll add two tests. The first ticks checkBox1, picks "Basic verbs" in EditComboBox and clicks button1. It expects the single message "6 verbs added to the set Basic verbs", expects the set's ArrayOfInt to equal every verb id, and expects no selected rows after unticking. The second ticks the box, clicks button3 and then button4, which are probably delete and save. It expects IrregularVerbs.xml to hold no verbs, Collections.xml to still list "Basic verbs" and "Two forms", and the form's MyVerbCollection to be empty.